In ReadDestinatariFromRecord, the local holding the recipient ID read from "ID_DEST" has an unclear name, stpf_ID_DEST, which makes the bounds check and array write harder to read. Give it a plain descriptive name, with no change in behaviour.

ReadDestinatariFromRecord reads ID_DEST from the reader as an int and stores it in stpf_ID_DEST. The meaning of the prefix is unclear, and it repeats the column name in upper case. If the value is in the range 0 to 24, the method stores the "Destinatario" string in that slot of clsDeviceAlmDest. Other IDs are ignored, as the comment explains. I am only renaming the local to idDest, which follows normal camelCase for locals and says what the value is. I am leaving the bounds check, the cast, the column names and the existing comment as they are.

This is a purely local rename, so callers, signatures and other files are not affected. I could also replace the literal 25 with a named constant or tie it to the array length, but that would change what the method does with shorter arrays, so I am keeping this a rename only. Any existing test should still pass. Useful ones would check that an ID of 0 and of 24 writes to the array, and that -1 and 25 leave it untouched.